The friends popup no longer builds. Its server-result checks and its yes/no confirmation callbacks refer to result codes and dialog selections by names that do not match the current result-code and question-box enums. Other screens have the same problem under yet more spellings. The friends popup should compare against the real success code and the real dialog selection again. The two special cases, an unknown nickname on a friend request and an empty recommendation list, should each check the specific code the server sends for that case. Until this is fixed the lobby cannot be compiled or shipped.

In FriendsPopup, every network callback hides the loading indicator and then compares the integer result with an eSE_TYPE member. This covers the social-point gift result, the friend request, recommendations, the add-friend reply and two more list callbacks. Apart from the unknown-nickname case, anything other than success is turned into a message by passing the enum name to Localize.Get. The accept-all and refuse-all buttons open showYesNoQuestion and act only when the selection is QuestionBox.Select.Yes. The code uses eSE_TYPE.SUCCESS, eSE_TYPE.NO_USER_INFORMATION and Select.Yes.

The sibling screens show the real problem. Across the lobby, the same checks are spelled SUCCESS, SE_OK, YES, Yes, yes, Ok and OK. One set of enum names cannot satisfy all of those, so the call sites have drifted from the definitions. The consistent targets are eSE_OK for success, and Positive and Negative for the question box. The Positive value serves both showYesNoQuestion and showOkCancelQuestion. I want to check the eSE_TYPE and QuestionBox.Select definitions to confirm those members exist as spelled. Then I will switch this file to them.

The one place that needs thought is NO_USER_INFORMATION. It is used in two callbacks with different meanings. In the friend-request callback it means "the nickname you typed doesn't exist", and it triggers the dedicated txt_unkown_user text. In the recommendation callback it means "there is nothing to recommend". A single generic code would keep the two conflated. So I will map the first to eSE_RequestFriendingFailed_UserLoadFailed and the second to eSE_RecommendFriendFailed_CountZero. I have to confirm that these are the codes the server actually returns in each case. If it sends something else, the special branches will silently never fire and the user will get the generic error text instead.

A related edge case comes from the recommendation branch, which localizes ((eSE_TYPE)result).ToString(). The lookup key is therefore the literal enum member name, and the same holds for every generic failure path here. The localization table needs entries keyed by eSE_RecommendFriendFailed_CountZero and eSE_OK-era names. Otherwise players will see raw keys, so that table still needs a look. The nickname input box is cleared before the result check in the add-friend callback. That order is deliberate so the box empties on failure too, and I am leaving it as is.

This is not just a one-file edit. MercenaryEquipmentSummon, AccountInfoPopup, PurchaseInvenSlotPopup, WorldBossOptionPanel, HeroInventory, MercDetailView, MercDetailInvenView, HeroEquipmentSummon and MercenarySummon all need the same renaming, including MercDetailInvenView's switch, which should use Negative for its no case. A couple of those files also carry using directives, ProjectCommon and ObteVex, that are probably stale once the enums resolve from one place. I will drop them if the build agrees. Further screens likely need the same sweep, so I will let the compiler list them rather than guess.

For verification, the first gate is a clean compile. Beyond that, a test should pin down four things. A friend request for a nonexistent nickname shows txt_unkown_user rather than a generic message. An empty recommendation result shows the localized text for its code. Choosing Positive in the accept-all and refuse-all dialogs sends the request, and the other choice sends nothing. A success result proceeds without any error popup.